The program's entry point starts up through a chain of holder calls whose names say nothing about what they do, so nobody can tell how the application starts or which window it opens. Startup should read plainly as normal Windows Forms startup, with the same behaviour as today.

Today Main first calls BootstrapHolder.Initialize, whose purpose the comment gives only as running before the other holders. It then calls AnchorHolder.Invoke, and FlagHolder.Invoke with whether EmbeddedDataReader.ReadInt32(376) is non-zero. Last, it passes the result of InstanceHolder144.Invoke into InstanceHolder034.Invoke. From their arguments and order, these are probably enabling visual styles, setting the compatible text rendering default, and running a new QuaroRio form. I will call Application.EnableVisualStyles, Application.SetCompatibleTextRenderingDefault and Application.Run(new QuaroRio.QuaroRio()) directly, which needs a using for System.Windows.Forms. The neighbouring QuaroRio code is being moved from holder calls to named methods in the same way.

The ordering matters. EmbeddedDataReader.Initialize has to load the data file before offset 376 is read. I keep the flag coming from that offset rather than hardcoding it, because other code also reads its values through EmbeddedDataReader. Both Application calls must also come before the form is created, since the text rendering default can only be set before any window exists. I still need to check whether BootstrapHolder.Initialize does more than load the data file. Whether the holder types have any other callers needs a look before they can go. A startup test should confirm the same flag value reaches SetCompatibleTextRenderingDefault and that the main window is a QuaroRio.QuaroRio.